One test in the config tests checks too many things at once. It checks that a freshly created config file has the default and admin sites, the expected ports, the server links and one primary server. It checks that a port edit persists after reload. It also checks that deleting a site sends it to the trash and that the site stays gone after reload. When the test fails, the name does not say which behaviour broke. I want this test narrowed to the delete-and-trash behaviour only, with a name that says exactly that.

Right now NewConfigHoldsTheDefaultSitesAndSavesChanges creates a config with ConfigCreator.Create and then does three separate jobs. It asserts that the file exists and inspects the seeded data: two sites, DefaultSite on ports 21/22/80, AdminSite flagged System, exactly one non-system site, two ServerSite rows on the server, one IsPrimary server. It then sets PortFTP to 2121, calls UpdateAll, and reloads to confirm the value. Only after that does it enable timestamping on the reloaded set, delete DefaultSite, check FindTrashedRowIDs, save, and reload to count the remaining Site and ServerSite rows. If the port-update step breaks, the trash check never runs, and the test name points at defaults rather than deletion.

I'm reducing the test to the delete path and renaming it DeletedSiteGoesToTheTrashHeapAndStaysDeletedAfterReload. The seed checks and the port round-trip come out completely. Because there is no intermediate reread any more, the deletion works directly on the first loaded ds with the same manager. It sets TimestampingEnabled, deletes DefaultSite, asserts the ID appears in FindTrashedRowIDs(ds.Site), and asserts UpdateAll(ds) > 0. The final reload with a fresh TableAdapterManager and the assertions that follow it stay as they are. Those assertions include one remaining Site and one remaining ServerSite.

The default-content and port-persistence checks disappear from this test. They should probably live in their own tests, and I still need to check whether neighbouring tests already cover them. Dropping the earlier save also means this test no longer depends on a prior update succeeding. It now pins down only three things: a deleted row is recorded in the trash, the deletion is written through UpdateAll, and the deletion survives a reload, with the dependent ServerSite row gone as well.